Meditation can only be triggered from code today. Maps 101 and 104 have no in-world place where the hero can meditate. The wanted behaviour is a meditation point on each of those maps: map 101's at (10, -8) and map 104's at (-10, -8). Pressing the interact key (E) at a point makes the hero meditate there and stay put. The first use of each point grants one level, and later uses grant nothing. A used point should stay used after returning to the main page and continuing the save.

At present the meditation logic is reached only by calling `GameManager.F_打坐` with an id and a position. The combined test `GameManagerCalls_Meditate_FakeWine_Bell` does exactly that with a made-up id of 7 and position (2, 1). That shows the once-per-id level grant and that the hero is moved to the given spot. It proves nothing about what a player can do, because no object in the world calls it. I am adding an interaction-zone subclass that carries a per-scene id and, from its interact hook, passes that id and its own transform position to `F_打坐`. Reusing the existing interact machinery gives the prompt and the E key for free, so I do not need new input handling.

The test should drive the real input rather than the manager. I put the hero near map 101's point and tap E, then expect one extra level. While still sitting, I hold D for half a second. The hero must remain exactly at (10, -8), which pins both the snap to the point and the fact that meditating holds the hero still. A second tap grants nothing. I then walk to map 104's point, which has its own id, and expect a second level. That confirms ids are per point and not global.

The last edge case is persistence. The pause menu's return to the main page now drops the cached maps, so the next start builds them afresh. The record of used points therefore has to live in saved data, not on the map objects. The test starts the game again and continues, then taps at map 101's point and expects no change. The meditation part moves out of the old test, which keeps the fake-wine and bell checks under a narrower name.